Every memory module reported by the sysman memory query shows a channel count equal to its bus width, so NumChannels and BusWidth carry the same number. Consumers need the module's real channel count, taken from the properties the driver returns.

Inside the per-module loop, the code fills a SysmanMemoryPayloadInfo from the module's properties and stores it under the module index in sysmanZetSysmanMemoryPayload. BusWidth is properties.busWidth with " bits" appended. NumChannels is also converted from properties.busWidth, so it repeats that figure with no unit. It looks like a copy-paste slip. The properties struct the code reads already has a numChannels field, so the fix is to convert that field. It should keep the same invariant-culture conversion and stay a bare number, which matches the model's description that only values with a unit carry one.

No other field is touched, and the payload class keeps the same shape. A test should set up a module whose busWidth and numChannels are different, for example 64 and 2. It should then check that NumChannels reads "2" and BusWidth reads "64 bits". If the values are equal, the test can't catch a regression.